The C++/CLI module startup state in Module1 uses opaque names: the flags `oh`, `oj` and `ou`, and the native predicates `ako()` and `akp()`. This makes `NeedsInitialization` and `CleanupOnExit` hard to read and review. Give these fields and predicates names that say what they track, with no change in behaviour, so the init and teardown logic can be understood and changed later without guesswork.

Today `NeedsInitialization` returns true when `ako()` holds and `oh` is unset, or when `akp()` holds, `oj` is unset and `__native_startup_state` is still at its default. `CleanupOnExit` calls `_exit_callback()` and clears `oh`. If `ou` is set, it also calls `_cexit()`, resets `__native_startup_state` and clears `ou`. Last, it clears `oj`. From that pairing I read `oh` as the per-process-initialized flag, which goes with `ako()`. `oj` is the native-initialized flag, which goes with `akp()`. `ou` marks that this module owns native startup and so must run `_cexit`. I'm renaming them to `initializedPerProcess`, `initializedNative`, `ownsNativeStartup`, `HasPerProcessInitialization` and `HasNativeInitialization`. `oi` and `ok` stay as they are because their role is still unclear to me.

This is a pure rename. The `[FixedAddressValueType]` attributes and the extern signatures with their `MarshalAs U1` returns stay as they are. The extern methods have no `DllImport` entry-point name and are marked `MethodImplOptions.Unmanaged`, so I still need to check how renaming `ako`/`akp` affects their binding to the native entry points. Every use in the other partial file has to change with them. Each condition must keep its exact `&&`/`||` grouping, and clean-up must keep its order. A test should check that `NeedsInitialization` gives the same results for every combination of flags, and that clean-up resets all three flags.